On the facility booking list page, a pending booking's row should open the account-booking modal. Today GetUserAccountBooking reports failure for every facility booking row (UserDetail_<id>), so the modal never opens. It should report success when the row's id names a real booking of the company, and failure for an id that matches no booking.

Right now GetUserAccountBooking never looks anything up. It returns success only when the id starts with "AccountBookingDetail_". The facility booking list renders its rows as UserDetail_<guid>, so for a real pending booking the endpoint always answers {"success":false}, and the page never opens its modal. The test pins that behavior down. The controller already has a Booking(channel, id) helper, which GetUserDetail and GetBookingDetail probably use to resolve a row id into a booking. I'll open a GrpcChannel to APIConstant.baseUrl and return success when that lookup finds something. That ties the answer to whether the booking actually exists, which a prefix check cannot do.

The test needs two assertions. A real pending booking row has to return {"success":true}. An id of the form UserDetail_ followed by a freshly generated Guid, which names no booking, has to still return {"success":false}. That second case shows success really depends on the lookup and not on the prefix. I'll also replace the old comment about AccountBookingDetail_ rows, because it no longer describes the behavior.